The chart panel today shows only the bare chart: there is no way from the panel itself to add indicators or strategies, change a study's settings, hide or remove a study, or pick and manage drawing tools. Users want a drawing toolbar on the left edge (tools, cursor style, magnet, stay-in-draw mode, lock, hide, delete selected, delete all), a legend over the chart listing its studies with show/hide, settings, remove and a "hide all" toggle, and "Indicators" and "Strategies" buttons in the panel controls. Every study change must be saved in the workspace.

Right now the panel view builds a `ChartView`, wires its flatten and hotkey-trade events to the host, and calls `SetBody(_chart)`. The chart already has properties for drawing tools, cursor style, locked and hidden drawings, the selected drawing and its items. What is missing is a way for the user to reach them, and a way to manage `Chart.Studies` from the panel. The studies live in the `ChartPanel` model inside the workspace, so any edit has to go back through `Host.ChangeWorkspace(Host.Workspace.UpdatePanel(...))`. Changing the view alone would be lost on the next refresh.

I'll put in one helper, `SetStudies`, which takes a sequence, copies the panel record with the new list and pushes it into the workspace. Toggling one study, removing one, editing settings, adding from the picker and adding a template set then each become a small projection over `Chart.Studies`. The magnet goes into the workspace the same way, because it sits in `Look`. Stay-in-draw, lock and hide are view state, so I set them straight on `_chart`, and invalidate after lock and hide. Deleting the selected drawing clears `SelectedId` first and then saves the remaining items through `Host.SaveDrawings`. Delete all saves an empty list. When the chart raises `ToolFinished`, the tool goes back to None both in the chart and in the toolbar, so the toolbar doesn't keep a tool highlighted that is no longer active.

For layout I use a DockPanel with the toolbar docked left. In the remaining space a Grid stacks `_chart` and `_legend`, so the legend draws over the plot instead of taking space from it. The toolbar starts with visibility from `Host.DrawingToolbarShown`. The two picker buttons go into `Controls` with stable names, "chart-studies" and "chart-strategies", so tests can find them. Template callbacks only apply to indicators, so for strategies those arguments are null.

Settings windows could pile up if the user clicks settings on several studies. I keep one per chart in `_settings`. If the open window is already for the same study id, I activate it. If not, I close it and open a new one. Its `Closed` handler clears the field only if the field still points to that window, so closing an old window doesn't drop a newer one. Child windows get the panel's top-level window as owner when there is one, and open unowned otherwise.

"Hide all" needs to restore exactly what the user had, not just turn every study on. So `_hiddenByAll` records the ids that were visible at the moment of hiding. Showing again turns only those ids back on. Studies added while everything is hidden keep whatever visibility they come in with, and studies the user had hidden before stay hidden. The legend's `AllHidden` flag follows whether that set exists. One catch: the set lives only in the view, so rebuilding the view loses it. That's acceptable because the hidden state itself is already saved in the studies.

The refresh path also has to feed the new pieces. It sets the toolbar's magnet from `Chart.Look.Magnet`, and gives the legend the day-change header flag, the product symbol and the current studies. Tests should check these things. Toggling one study flips only that study's `Visible` in the workspace. Hide all followed by show all restores the original visible set, including a study that was hidden before. Removing a study drops it by id. Delete-selected with nothing selected does nothing. Opening settings twice for the same study keeps a single window. Finishing a tool resets the toolbar.